In HeroInventoryWindow, the constant that sets the bag label's height is named PreviewYOffset. The name implies a vertical offset for some preview, but it is only used as a label height, so readers get misled. Give it a name that says what it actually controls.

Right now HeroInventoryWindow declares a private const float PreviewYOffset of 20F. Its one use that I can see is as the Height of the "Bag (double-click gear to equip)" label, placed at X 210, Y 8 with width 180. It has nothing to do with a preview or a Y offset, so the name sends a reader looking for a preview control that the constant does not touch. Changing the value would change layout. A rename leaves the 20F height exactly as it is and removes the confusion.

I'm renaming it to BagLabelHeight, which matches its role. Other files are getting similar cleanups where unclear locals are renamed, such as messageLabel becoming expiryLabel and searchLabel2 becoming dropSearchLabel, so this follows the same approach. The constant is private, so no other file depends on the name. I still need to search this file for any other PreviewYOffset references and update them. Behaviour stays the same, so no new test is needed. It's enough to check that the window still builds and the bag label renders at the same height.